Once the tooltip's popup object is destroyed, for example when its canvas is torn down on a scene change, opening a tooltip again fails with a missing-reference error instead of showing a popup. Both the plain and the object-targeted tooltip opens should create a fresh popup whenever the old one is gone.

Both open paths in TooltipPopup create the popup lazily with CurrentTooltip ??= Instantiate(UIInterface.TooltipPrefab, UIInterface.TopCanvas.transform), then write to CurrentTooltip.tooltipText. The null-coalescing assignment compares the reference itself and skips the overloaded equality operator on Unity objects. So when the instance has been destroyed but the field still holds the dead object, ??= sees something non-null and does not instantiate. The next access to tooltipText then throws. CurrentTooltip is probably a static field that outlives the canvas, which is why this shows up after the canvas goes away.

The fix is an explicit if (CurrentTooltip == null) check before assigning. That goes through Unity's equality overload, which treats destroyed objects as null. I apply it in both open methods, since they share the pattern. Any other ?? or ?. use on CurrentTooltip elsewhere in the class still needs a look. A test should destroy the current tooltip, call each open path, and check that a new live instance exists with the expected text and alignment.